When a view model is swapped out or the window's main view model is disposed, some of them keep receiving messenger messages and can react after they are gone. Only a training view is detached today. Separately, finishing an exam turns training back on even in multi mode, where it must stay off.

Today the CurrentContent setter unregisters the old content from the messenger only when it is a SingleTrainingViewModel. Every other kind of content stays registered and keeps handling messages after it is replaced. Dispose tears down a training view but never unregisters this model itself, so it too can still react to messages. The fix is to unregister any replaced content through its Messenger, whatever its type, with a null check for when nothing was set yet. Dispose should unregister this model first. I keep the Destroy call for training views, because that is extra teardown beyond unsubscribing.

UpdateMenuState sets IsTrainingEnable straight from isEnable. When an exam ends in multi mode, that overrides the disabled value Init set. I'll AND it with !isMultipleMode rather than save and restore the old value, since the mode is the real rule. Tests should check that ending an exam in multi mode leaves training disabled, that it is re-enabled in single mode, and that replaced non-training content no longer receives messages.